When an analysis, titration or calibration stops because a required electrode is not connected, the error only says that an electrode is missing. The message should name the electrode or electrodes that are needed and the probes that are actually connected, so the user can see what to plug in without guessing.

Today every caller shows Resources.RequiredElectrodeIsNotConnected or RequiredElectrodesAreNotConnected as plain text. The resource strings are probably being reworded to carry two placeholders: {0} for the electrodes needed and {1} for the connected probes. Left as they are, users would see raw braces. That is why the test checks that the message starts with "Electrode Current needed" and contains no "{". Rather than formatting at each call site, I'm putting one static helper in ElectrodeResolver. It already holds _missingElectrodes, so with no explicit names it can fall back to their MeasurementType values. It takes the ISmartProbe list for {1} and renders both lists with ToCsvText from ElriLix.Geneva.WinCE.Tools, formatted under CultureInfo.CurrentCulture.

The callers differ. The missing-electrode paths pass only the probe connector. The mid-run disconnect paths pass RunContext.MeasureProvider.Name, because there the missing set may be stale. GetMissingElectrodeMessage has to stop being static to reach _probeConnector. A test should start an application whose electrode is set to MeasureId.Current and check the formatted error text.